The quotation comparison window, opened from the purchase request capture screen, is broken. It should show every quotation of a request side by side, with the supplier names at the top and the per-supplier totals at the bottom. Instead its data queries fail, so the grid never fills and there is nothing useful to export to Excel. Buyers rely on this view to pick the cheapest supplier. I want the comparison to load correctly, show tax-inclusive totals, and export to a spreadsheet, with an automated test that guards it.

In `llenarTablas` the comparison form builds its SQL through `getSelectQueryBusquedaGrid`, which takes a table argument, a column list, and a join/where tail. The header query passes "cs.cotizacion_solicitud" as the table. That is an alias glued onto a table name, not a valid source, so `cs` never gets defined. The two movement queries, with and without taxes, use `movimientossolicitudcompra` as the base table but then left-join `movimientossolicitudcompra as m` and refer to `cs.` columns throughout. Their trailing ORDER BY also names `p.tipoproducto`, `mc.ordenClasif` and `mc.nombreClasif`, and no `p` or `mc` is joined anywhere. Every one of these queries should fail, which explains the empty window.

The fix follows what the columns and the join already assume. The base is `cotizacion_solicitud AS cs`, and the left join to `movimientossolicitudcompra as m` stays as it is. I drop the ORDER BY. I could instead join the product and classification tables to keep that ordering, but these movement rows carry a free-text description and unit. I am not sure every row links to a product, and extra inner joins could silently drop lines. The totals queries come right after and probably share the same alias problem, so they still need a look.

For the test I seed a fresh request with two quotations: "Papelera del Norte" with `tot_costo_final` 50 and "Oficinas Modernas" with 60, both at `impuesto` 16. Each gets one movement of 10 PZA, at unit prices 5 and 6. I clear any leftover rows for the folio first. I trigger `tsbCompCot_Click` from the capture form and catch the `frmCompCot` instance. I read the grid through a `BeginInvoke` so it has finished loading. Then I call `tsbExpExcel_Click` and close the form. The opener does not dispose the comparison form, so the test disposes it itself.

Edge cases matter in the seed data. The insert leaves `retencion`, `cantidadExtra`, `descuento`, `estatus` and `estatusSol` unset. The queries filter on `cs.estatusSol = 0` and `m.estatus <> 2`, and the tax-inclusive price adds `retencion`. So the test depends on those columns defaulting to zero, and I should confirm the schema defaults. If `retencion` were null, the whole tax-inclusive price would come out null. The expected totals of 58.0 and 69.6 are tax-inclusive, so the tax checkbox is probably checked when the form opens; that is worth verifying too.

The test should pin down four things. Provider names must sit in row 1, cells 2 and 3. The last row must hold the totals, parsed with the invariant culture and rounded to two decimals. The grid must have at least four rows and four columns. Exactly one spreadsheet matching "ComparativoCotizaciones_" plus the folio must appear under "Resultados de busqueda" in My Documents. A guard on the handler makes sure the comparison is caught only once.